The runtime managers and web renderers compare survey states against bare numbers such as -999, -3, -2 and -10. In the request-handling manager, -999 marks a request that enters the survey without an explicit state. It is assigned, passed to respondent and response-set creation, and checked to decide whether RespondentCreated fires and whether the request counts as entering the survey. These literals are easy to mistype and hard to search for. I want every such check to refer to the named survey states instead, with no change in behaviour or in the values that get stored.

Today this manager uses the literal -999 in several places. When a request arrives without an explicit state, it sets requestedState to -999, and a comment says IsEnteringSurvey depends on that. The same literal is the fallback in CreateRespondent, CreateResponseSet and SetSurveyState whenever the nullable state is null. It is also the test that decides whether the RespondentCreated extension point fires, and one of the three conditions in IsEnteringSurvey, along with login states and null. Nothing connects these uses except that they share the number, so a typo in one of them would quietly break the others.

The rest of the runtime has the same problem with other states. SurveyManager starts _surveyState at -999. The fast-forward loop stops on -2 and -3. The inline renderer treats -10 as "end", and the OK-button switch lists -12, -11, -10, -4, -3, -2 and -9. A States type already exists in the StateMachine data carriers namespace, since States.IsLoginFailedOrTooManyAttempts is already in use, so that is the natural home for the names. I want one named member per state: UNDEFINED for -999, EXIT for -3, INTERVIEW_END for -2, TERMINATED for -10, INTERNAL_ERROR for -11, and so on. I still need to check which of these already exist before I add any.

They have to be compile-time constants, not static readonly fields, because they appear as case labels in a switch. I would rather not turn states into an enum. The kernel State, requestInfo.State and requestedState are int or int?, and the database layer takes ints, so an enum would bring casts everywhere. Int constants keep every signature as it is. Comparisons between int? and a const int lift the same way as they do with a literal. The null-coalescing fallbacks still produce -999, so nothing changes in what gets persisted.

The main thing to get right is that each constant has exactly the value of the literal it replaces. The most important one is UNDEFINED, which must stay -999, because stored response sets and the RespondentCreated check depend on it. The files that gain a reference to States also need a using for the StateMachine namespace. The comments still quote the raw numbers, which helps readers map names to values, so I will leave them.

Tests should pin down the following. IsEnteringSurvey returns true for UNDEFINED and for null. RespondentCreated fires only when the request arrived without a state. A null requestInfo.State results in SetSurveyState being called with -999. It would also be worth asserting the numeric value of each constant, so that a later edit cannot quietly change the numbers the database and clients rely on.